The FTP upload in UploadFileBLL closes its request stream twice: once in a finally block and again right after it. The stream should be released exactly once, even when an error occurs, and before the server response is read, so the upload code stays clear and predictable.

Right now the upload declares ftpStream as null and opens it inside a try block. It writes the file in 4096-byte chunks from binaryReader, closes the stream in finally when it isn't null, and then calls ftpStream.Close() again unconditionally. The second close is redundant. On the normal path it runs on a stream that is already closed. Rather than delete only the extra call, I'll replace the whole null/try/finally pattern with a using block around GetRequestStream(). That gives the same guarantee with less code, and it matches the cleanup of redundant Close calls happening elsewhere in the project.

Ordering is the main concern. FtpWebRequest needs the request stream closed before GetResponse() is called. The using block ends before GetResponse(), so that still holds. If GetRequestStream() throws, there is nothing to dispose and the exception propagates as it does now. If a Write or Read throws, the stream is disposed and GetResponse is skipped, which is also the current behaviour. A test should confirm that a normal upload completes and returns a response, and that a failing read still releases the stream.